The database updater seeds an "admin" and a "user" account with passwords written into the code. It also looks them up as "Admin" and "User" while creating them as "admin" and "user", so a rerun can fail to find them and try to create them again. I want each deployment to supply these starting passwords through its app settings, under the keys AdminPassword and UserPassword. I also want the updater to find the accounts it created before.

Today UpdateDatabaseAfterUpdateSchema looks up the seed accounts with a BinaryOperator on UserName, using "Admin" and "User". When no match comes back it creates them with UserName "admin" and "user", and it calls SetPassword with a literal that equals the name. The lookup and the stored name differ in case. Whether that matters probably depends on the collation of the database. Where comparison is case-sensitive, every update run misses the existing rows and creates another pair, which at best fails on a unique name and at worst duplicates accounts. So I'll make both lookups use the exact lowercase names the code assigns.

For the passwords, I'll read ConfigurationManager.AppSettings with the keys "AdminPassword" and "UserPassword" instead of using literals. This needs a using for System.Configuration, and the module project probably needs a reference to that assembly, which I still have to check. I'll call SetPassword only when the setting is not null. The existing comment already says that a user with no password cannot log in, so a missing key leaves that account locked out rather than giving it a value chosen by the code. I'll update the comments to say where the password now comes from.

The application config files still need a look so the two keys can be added where deployments expect them. A test should run the updater twice against one store and check that there is exactly one "admin" and one "user". It should also check that a configured value works as the password, and that a missing key gives an account with no password.